In the menu's mode-unlock logic, the local flag that records whether the player has finished the previous mode has a name that says the opposite of what it holds. When the flag is true, the turbo or extreme button is enabled. Anyone reading the code would expect the reverse, which makes later edits error-prone. The flag's name should describe what it actually means, and menu behaviour must stay exactly as it is.

Right now the menu reads `PP_W1_STORY_END` from ObscuredPrefs and stores whether it equals 1 in a bool called `isLocked`. Then `if(isLocked)` shows `sp_turbo` at full alpha and enables `btn_turbo` and its collider. The else branch disables them and turns on `label_LockedTurbo`. The same variable is reused for `PP_W1_TURBO_END`, which gates `sp_extreme`/`btn_extreme`/`label_LockedExtreme`, and it is assigned once more from `PP_W1_EXTREME_END`. So true means "previous stage finished, so unlocked". The name is inverted, and the comment about finishing turbo unlocking extreme already describes the real meaning.

The fix is to rename the variable to `isUnlocked` at its declaration and at every use. I'm not changing the branch bodies, negating the comparison, or swapping the branches to fit the old name. Any of those would put the logic at risk for no benefit. The name is local to this method, so nothing outside needs touching. The final assignment from `PP_W1_EXTREME_END` is never read afterwards, and I'm leaving that as it is. A quick check is enough: with no prefs set, both buttons stay disabled and the lock labels show. With `PP_W1_STORY_END` set to 1, turbo becomes available. With `PP_W1_TURBO_END` set to 1, extreme becomes available.